The traffic light setup code stores the light's Y rotation in a variable called `flag`, copied out of an intermediate `flagVector`. The name suggests a boolean and hides that the value is an angle saved and restored around detector construction. It should read clearly. Behaviour must not change.

Right now the setup routine copies `transform.eulerAngles` into `flagVector`, takes its `y` into `flag`, and zeroes the rotation so the detector offsets apply in unrotated local space. Once the detectors are built and the lights are turned off, it writes `new Vector3(0, flag, 0)` back. Both names suggest a marker rather than the yaw being preserved. I'll read the y component straight into a float named `yAngle` and use it in the restore. That removes the one-use vector without changing what is read or written. The X and Z components are still dropped on restore, exactly as before.

This fits a wider renaming pass. The sibling detector and client manager scripts are replacing `go`, `wp`, `meta` and `createClient` with descriptive names, and the GUI controller's `trans6` and `trans` arrays are getting the same treatment. No new test is needed. If I add a check, it should confirm that a light placed with some yaw ends setup with that same yaw and zero X and Z.